When a test or developer asks the game host to show a named object, the dump leaves out three things: where the object is, whether it is the UI's current selection, and which sound an AudioSource last played if that sound went out as a one-shot rather than through the source's clip. Tests that check pad navigation, placement and sound effects need all three in the printout.

Today the Show helper walks a transform tree. For each node it prints the name, adds "(inactive)" when activeSelf is false, and then lists per-component details. An AudioSource appears only when its clip field is set, and its clip name is taken from that field. Sounds fired through a one-shot call probably never set clip, so those sources either show nothing or show a stale clip. Other tests are starting to rely on lastPlayedClip, which suggests the AudioSource in this project tracks the clip it last played. So the line should use lastPlayedClip first and fall back to clip. I will compute that value in both the when-guard and the label, so a source with neither clip set still shows nothing.

For the selection, the node is marked "(selected)" when it equals EventSystem.current's currentSelectedGameObject. I use a null-conditional because there may be no EventSystem yet, for example before the UI scene loads. Only the root node gets a position, as " at " plus its world position. Printing positions for every child would flood the dump, and the root is the one whose placement matters. The summary comment should list the new items. A test should show a one-shot clip name appearing in the output, the "(selected)" mark following the selection as pad navigation moves it, and the root line carrying its position, with no failure when there is no EventSystem.